The output helpers that write to a COutStream (hex with padding, a single character, a repeated character, raw bytes, an unsigned number with padding) carry names that don't say what they do, and callers here still use those names. The diagnostic, mask, vector and timezone-offset display routines should call the clearly named writers instead, with unchanged output. Separately, there is no strict way to read a byte from a short hex string. "7F"-style input of one or two hex digits should give the byte value, and anything else should fail without touching the result.

Today DispCauseAndDiag, the mask filler, DispVector and the timezone-offset writer call stream helpers named DispBufWithRightCompletion, DispZeroBuf, DispSingleBuf, DispBufNoAligned and DispNumWithRightCompletion. From how they are used, they write a padded hex value, one character (44 for the comma, 58 for the colon, the sign byte), a run of one repeated character, a length-prefixed byte run, and a padded decimal number. Other code already writes through WriteChar and WriteUInt, so I am moving these callers onto WriteHex, WriteChar, WriteRepeated, WriteBytes and WriteUInt. The arguments stay exactly as they are, including the 2 and 2u width and padding values. The chained call in the offset writer keeps its nesting, because each writer returns the stream. I still need to check that every overload I rely on exists with these parameter lists, and that no other caller in the project keeps the old names.

For the byte reader, I could expose hexbuffer_to_digit or hex_to_digit directly. Neither limits the length to a byte, though. hexbuffer_to_digit allows up to eight digits into a uint. I'd rather have a small hex_to_byte that checks the pointers, requires strlen between 1 and 2, and then defers to hex_to_digit for the digit parsing. That keeps the character rules in one place.

Edge cases: a null string or null output pointer returns false. An empty string, or one of three or more characters, is rejected before parsing. A string such as "G1" should fail, assuming hex_to_digit rejects non-hex characters; I should confirm that it does, and confirm how it treats a leading sign or whitespace. The write to *value happens only on success. With two hex digits the value is at most 0xFF, so the byte cast cannot truncate, as long as hex_to_digit really reads only hex. Calling strlen twice is redundant but harmless on such short input.

Tests should check that "7F", "0" and "ff" parse to the expected bytes, and that "", "100", "xy" and null fail with the target left unchanged. They should also check that the cause/diag, vector and offset output is byte-for-byte the same as before.